The bot's ground detection flickers: when the ground is at a distance between 2 and 2.5, the bot toggles between grounded and airborne every frame instead of keeping its state. Also, telling the bot to go left while it is going right leaves the rightward command running. Both should behave predictably.

The ground check is meant to use hysteresis, but the thresholds are inverted. A bot that is not grounded becomes grounded below 2.5, and a grounded one becomes airborne at 2 or more. So any distance in the band from 2 to 2.5 satisfies both branches, and the state flips on alternate frames. The fix is to swap the thresholds: become grounded only below 2, and become airborne only at 2.5 or more. The band then holds whatever state the bot already has. I will also correct the comment so it says the same thing. Distances exactly at 2 and 2.5 should land on the airborne side of each check, because the comparisons are < 2 and >= 2.5. A test should place ground at about 2.2 and check that isOnGround stays stable across frames from either starting state.

GoLeft sets goLeft and resets goLeftTime and goRightTime, but it never clears goRight. So a pending right command keeps running alongside the new left one. Zeroing goRight there makes a left command replace a right one. GoRight probably needs the matching reset of goLeft, and I still need to check it.